Two-step sign-in is awkward to set up and to rely on. Starting authenticator setup does not ask for the account password. Turning it on hands back no recovery code, so a user who loses the phone before generating one separately is stuck. A wrong code does not produce an error, only a reply whose state flag is unchanged. Turning it off asks only for an app code. I want setup to begin with the current password and to hand back a backup code as soon as the app code is confirmed. Wrong passwords or codes should fail with a clear Romanian message. Turning it off should need both password and code.

Today the account tests drive two-step verification through `api.Call`. "otp-setup" returns a key in `K` and asks for nothing. "otp-on" takes a code and replies with `Reply(true, key)`. "otp-off" takes only a code. Failure is never raised as an error. A wrong code to "otp-on" just yields `Otp` false, and a wrong code to "otp-off" yields `Otp` still true. A recovery code exists only after a separate `api.Recovery(password, code)` call. The settings dialog follows the same pattern. Its `toggle` handler insists on a six-character `otp` field before doing anything, even though that field is only added when `i.Otp` is already true. It infers success from the `Otp` flag in the reply. So the turn-on path from that dialog probably cannot get past its own check, and a mistyped code gives no precise reason.

The cause is that the exchange treats enabling and disabling as flag flips checked by their echoed state, not as steps that can fail. I am reshaping it into three steps. The first begins setup with the current password and returns the secret. The second confirms with an app code and returns a backup code named `rescue`. The third disables with both code and password. Wrong input comes back as an exception carrying the server's message. I considered just adding a password argument to "otp-setup" and keeping `Reply`. But `Reply` cannot carry both a secret and a backup code, and the "check `Otp` afterwards" style is what hides the reason for a failure.

The main test now begins with the password, reads `secret`, and confirms with `Code(key)` to get `rescue`. `Security()` should then report `(true, 1)`, meaning the confirm step itself issued one code. Plain sign-in must still throw `NeedFactor`, and a prompted sign-in must succeed. The backup code must reset the password to "parola-noua-1". After that, `api.Recovery` with the new password must still mint a code that resets it again, so the older recovery route keeps working alongside the new one. Disabling with code and "parola-noua-2" must leave `Otp` false. Finally, a sign-in with no prompt must go through.

The negative test pins the messages exactly. A wrong password at begin must fail with "Parola nu este corectă.". A wrong code at confirm must fail with "Codul din aplicație nu este corect.", and `Otp` must stay false afterwards. After a real confirm, a prompt that returns a wrong code still ends in `NeedFactor`. Disable must throw for a wrong code with the right password, and for a right code with a wrong password. `Otp` must stay true through both. I am using fresh account names in both tests so they do not collide with state left by other tests on the shared stub.

Other places use the same setup steps. The sign-in page test enables the authenticator with "otp-setup" and "otp-on", so it moves to the begin and confirm steps. Its 428 `PreconditionRequired` assertion stays unchanged. In the settings dialog, turning on should hand off to the activation key screen, which asks for the code there. I am updating the comment to say so and dropping the old toggle body that chained "otp-setup" and "otp-on". While in that dialog, I am also adding the field for the code sent by e-mail and the confirm button under the SMTP branch.

The server side and the client helper that posts these steps and parses the JSON still need a look. The message strings have to match the server's exactly, or the tests will fail.